Push-scan workflows can crash in two situations. One is when the first input job of a workflow is not a scan job, so no scan parameters can be built from it. The other is when a paused or standby progress report carries an empty image path array. Both cases should be handled gracefully: no device info in the first case, and a null output path in the second.

GetDeviceInfoCapability passes workflow.InputJobsList[0] to WorkflowJobHelper.CreateScanJobParam and dereferences the result straight away. That helper probably returns null when the job is not a scan job, and then reading HasDeviceInfo throws a NullReferenceException. I will guard for null and fall through to the existing no-device-info path. I am leaving the index on InputJobsList alone, because the comment documents that an empty job list throws. I will update the comment so it also says that a first job which is not a scan job yields no device info.

In the progress handler, the check `progress.JobResult?.ImagePathArray?[0]` handles a null JobResult and a null array, but an empty array throws IndexOutOfRange. Switching the check to FirstOrDefault covers that case and leaves path null, which the comment already accepts. The later index [0] is then only reached when the array is non-empty. I need to confirm System.Linq is imported. Tests should cover a first job that is not a scan job returning no device info, and an empty ImagePathArray leaving path null without throwing.